The union competition settlement window can throw a null reference when it opens. This happens when the settlement has no reward data, and it also happens when the next-competition countdown runs without settlement data. The window should still open and show its team list, with an empty reward section, rather than crash.

Right now the open path calls ShowRewardInfo with _settlement.rewardData.reward. It never checks rewardData, so a settlement that comes back without reward data crashes before the reset event and the "UnionCompetitionSettlementTeamAdd" listener get registered. The fix is to pass an empty List<CommonRewardItem> when rewardData is null. That keeps ShowRewardInfo's contract and leaves the team list intact. Skipping the call would instead leave the reward area in whatever state it was in before. I probably also need to check that ShowRewardInfo clears old entries when it gets an empty list.

The else branch of the timer/text update reads _settlement.nextCompTime with no guard. If _settlement is null there, it should return early instead of formatting _nextCompetitionInfoText. Tests should cover opening with null rewardData, which should give an empty reward list and registered listeners, and the update running with a null _settlement, which should not throw.